The generated visual element code calls members whose names say nothing about their purpose: cq, cr, cs, alb, ry and bcm on the config info object, the animation objects and the drawing context. Reading the checksum, update and paint paths means guessing what each call does, which makes the redraw logic hard to maintain or debug. Every call site in this element should use the descriptive member names, as the neighbouring element files are also being moved to. Behaviour must not change, and stored checksums in particular must come out exactly the same.

Today this element reaches its helpers through short, opaque members. When values are applied, ID 84334746 is written into ConfigInfo.cq as an __IecString. The checksum routine calls cs on ValueAnimation, RangeAnimation, CountAnimation and ConfigInfo, while ToggleAnimation and ActionState already use GetChecksum. The update path copies PreviousLabel into ConfigInfo.cr, calls ConfigInfo.alb, and copies the result back. Paint calls ry and bcm on the DrawingContext. Because the names mix opaque and readable forms, the code is hard to follow.

The cause is only naming. The members these calls reach are getting descriptive names: cq becomes Current, cr becomes Previous, alb on the config type becomes Refresh, and the drawing calls become DrawStringInternal and DrawIecText. Every caller has to use the new names or the build breaks. There is a trap in doing this by search and replace. The same short name maps to different new names depending on the type that owns it. On ValueAnimation and RangeAnimation, cs becomes GetChecksum, but on CountAnimation and ConfigInfo it becomes Checksum. In a sibling file, alb on FirstLimit becomes Commit, not Refresh, and Children.cs becomes GetChecksum while Comparator.cs becomes Checksum. So I resolve each call against the declaring type and not against the spelling of the old name.

I could keep the old names as thin forwarding members and move callers over one at a time. That would leave two names for every operation across many generated element files, which defeats the goal of making the code readable. Renaming the members and fixing every caller in the same step keeps one name per operation, and the compiler then finds any call I miss. The sibling files show the same approach, with names such as ColorStart/ColorEnd, Active, ColorPair.First/Second, ChangeFlags and First/Second/Flag.

The checksum code needs the most care. The comment above it says the order of the additions is part of the result, and that reordering them changes every stored checksum. I keep every call in place and only change the method name it invokes. The mask with 0xFFFFFFFF, the ValueAnimation step through temp, and the error code folded in last without the mask all stay as they are. The same applies to the label round trip: it must still copy PreviousLabel in, run the processing step, copy the result back, and set NeedsRefresh. The DrawStringInternal and DrawIecText calls keep their argument lists exactly. That includes the literal true on the first call and the combined FontStyle | FontSize on the second.

Outside this file, the declaring types need the matching renames, and every other element that calls cs, alb, cq or cr on these types has to follow. The sibling element files are already being moved over, and the rest of the project still needs a look for remaining callers. Some comments in this method still mention ConfigInfo.cr, alb and Ct.bbh, so their wording is worth a look as well.

A test should pin down that ComputeChecksum returns the same value for a fixture element as it did before the renames. It should cover the cases where each optional animation and ConfigInfo is present and where it is Null, since each null check decides whether a term is added. It should also check that applying values with ID 84334746 fills ConfigInfo.Current. Finally, it should check that after an update, PreviousLabel holds whatever the refresh step produced from it, and that Paint still issues both drawing calls when the text is non-empty and IsReady is set.